When a lookup dialog (customer or chart-of-accounts) opens with no seed character, the search box should just be empty with the caret at position 0. Every form that opens these dialogs should behave the same way and never depend on a Nothing value.

Here, and in the account-lookup routine further down, strCarattere is assigned straight to txtCercaXRagSociale.Text or txtCercaXDescr.Text. The next step reads Text.Length to set SelectionStart. If a caller passes Nothing, the result depends on how the TextBox setter treats a null string. I would rather not rely on that. Appending an empty string with the VB & operator turns Nothing into "" and leaves a real character unchanged. I prefer this to an explicit If/IsNothing guard because it stays a one-line fix and matches how the seed is already used. Changing every caller would be more work and easier to miss.

The same seeding pattern appears in many other forms that open dlgAnagrafica or dlgPianoConti, and they all need the same treatment. A test should cover two cases. With Nothing, the search box is empty and SelectionStart is 0. With a single letter, the box holds that letter and the caret sits after it.